When a buyer lookup fails, the error is silently swallowed. FindMallByMallId then hands back an empty Buyer instead of failing, so Save and SaveCookie treat the failed lookup as an existing record and take the update path. Failures should reach the caller instead of being hidden.

FindMallByMallId starts by creating an empty Buyer and runs its query inside a try whose catch (Exception) block is empty. If the query throws, control falls through and that fresh Buyer is returned. Callers check for null to decide between insert and update, so an error looks like "buyer exists" and sends Save and SaveCookie down the update branch with bogus data. The method near the top of the file has the same empty catch. The simplest fix is a bare throw in both catch blocks, which keeps the original stack trace and leaves the finally cleanup running. Returning null on failure would be wrong because it would trigger an insert instead. I'll rewrite the comment above FindMallByMallId to describe the new behaviour.

Callers that relied on the silent fallback will now see exceptions. Their handling probably needs a look, though that is outside this file. A test should make the query fail and check that FindMallByMallId throws rather than returning a Buyer, and that Save does not go on to update.